The recovery wizard's folder tree breaks when the app runs on a system whose folder separator is not a backslash, such as Mono on Linux. Paths in the recovery tree use backslashes, so parent folders are never found. Protecting or unprotecting an item then fails to update its ancestors, and display names show the whole path instead of the last segment. Paths written with either separator should be handled.

Right now the parent walk in ProtectManager, SeppAdd, SeppRemove and the segment-name helper in the other file all look only for System.IO.Path.DirectorySeparatorChar. On Windows that is a backslash, which matches the recovery tree's paths. Under Mono on Linux it is '/', so a path like "C:\a\b\" keeps its trailing backslash, LastIndexOf returns -1 and the loop that calls OnChangeState on each ancestor never runs. The name helper then returns the full string. I don't want to convert the paths to the local separator, because those strings come from the server and also serve as node tags and keys. Instead I'll define one shared static array holding '\\' and the system separator, and switch the lookups to LastIndexOfAny and Array.IndexOf. On Windows the two entries are equal, so behaviour there does not change.

SeppAdd still appends the system separator when the path has no trailing separator. For a backslash path on Linux that produces a mixed path, so I should probably check whether any callers build recovery paths with it. A path ending in either separator is left alone. The name helper must use the same array so that "C:\Data\" gives "Data". A test should drive the recovery wizard on Mono: protecting the top-level tree nodes must let step 2 advance, and an empty selection must still be refused.